Every place in the friends controller that registers a handler or builds a message has to cast a `MsgOperationCode` value to `short` before handing it to the networking layer. The same casts, sometimes to `int`, are repeated across the client code. This is noisy and easy to get wrong, and it hides the intent of each call. The operation codes should be passable directly to `SetHandler`, `Msf.Create.Message` and similar calls with no casts. The wire values and the behaviour of friend lists, invites, friend requests and challenges must stay exactly as they are.

Right now the friends controller's setup method registers handlers for status changes, accepted requests, removals, party invites, friend requests and the four challenge events. Each call looks like `SetHandler((short)MsgOperationCode.X, ...)`. It then sends `FRIENDS_REQUEST_LIST` and `FRIENDS_REQUEST_INVITES` messages built with `Msf.Create.Message((short)...)`. The method that sends a friend request wraps `FRIENDS_SEND_REQUEST` the same way. The casts are needed only because `MsgOperationCode` is a type that does not convert implicitly to the `short` the messaging API takes. Every call site pays for that.

The cleaner fix is to make the operation codes themselves the numeric type the API expects. Then the call sites read naturally and nobody has to remember whether a given overload wants `short` or `int`. I am not adding overloads to `SetHandler` or `Message` that accept the code type. Those belong to the messaging library, and wrapping them would spread the coupling instead of removing it. I am also not leaving a helper that does the cast, because that keeps the noise under another name. The code type probably becomes a holder of `short` constants. This file's only change is dropping the casts; the constant names stay the same.

Once the casts disappear, every other file that casts these codes needs the same cleanup. That includes `MSFClientController`, for the ELO rating handler, the challenge send/accept/decline messages and the status change, and `LobbyPlayer`, for the kick message. The game-server socket passes codes to `new PacketHandler(...)`, which takes an `int`, and a `short` constant should still widen implicitly there. The `MatchmakingMessages` cast belongs to a different type and stays as it is. I also need to search for anywhere that uses `MsgOperationCode` as a type rather than as a value: method parameters, switch statements over it, dictionaries keyed by it, or server-side code that shares the definition. Any of these would break or change meaning if it stops being an enum, and they still need a look.

The main edge case is value preservation. Each code must keep exactly its current numeric value and must fit in a `short`, or client and server will disagree on opcodes and handlers will silently never fire. Overlaps with other opcode sets, such as the matchmaking messages, should be checked so that moving to plain constants does not introduce a duplicate that the type system previously made easier to spot.

A test should pin down the numeric value of each friends, lobby, ELO and game-server opcode against the values the server uses. It should also cover one round trip, for example requesting the friend list, and one pushed notification, such as a challenge, reaching its registered handler. Together these show that registration and sending still line up after the casts are gone.